Oracle-to-Snowflake replacers attach EWI comments at inconsistent positions (EOL, Post, Postfix, End). They also record function migration status under a mix of labels (Reviewed, Converted, Fixed, Modified, Transformed). Reports and output should be uniform: one comment placement and one status for transformed calls.

Right now `ReportFunctionalDifference` in the hash-function replacer base puts the `Functional` issue at `CommentPos.EOL`. When the original node is a `SqlFunctionExpr`, it marks that original as `FunctionMigrationStatus.Reviewed`. Sibling replacers do the same job with different choices. LENGTHB-to-OCTET_LENGTH uses `Postfix` and `Converted`. Several function replacers use `Fixed`. The interval-seconds path uses `Transformed`, and SYS_CONTEXT uses `Modified`. Others use `Post` or `End` for placement. Because of this, the assessment counts and the comment layout depend on which replacer ran rather than on what happened to the call. I am changing the placement here to `CommentPos.Below` and the status to `FunctionMigrationStatus.Transformation`. The status still goes only on the original function node, never on the replacement.

The same alignment has to reach the other replacers. That includes `NotMigrated` becoming `Pending` for the unrecognized TO_CHAR symbol, and `ModerateLow`/`Late` priorities becoming `Low`. The TO_CHAR comment still says NotMigrated, so it needs updating. Tests should pin down two things for a hash function call: its expected output has the EWI comment below the expression, and the original call's status is `Transformation`. A second case should check that nothing is recorded when the original node is not a function expression.